The shared-directory prefix code misspells a local variable as "minSplitLenght", in both the declaration and the comment that explains the comparison loop. The typo makes the code harder to read and to search. The name should be spelled correctly everywhere it appears, with no change in behavior.

The method splits each directory path on the drive's separator. That is '/' when the first drive's letter is '/', and '\' otherwise. It keeps the smallest segment count in minSplitLenght, then compares segments level by level up to that count to build sharedDirPath. The only problem is the spelling. It appears in the declaration, in the update inside the loop over the paths, in the loop bound, and in the comment about comparing the first segments. All of these have to be renamed together, or the code will not compile and the comment will no longer match the variable.

This is a purely local rename. The variable is not exposed outside the method, so no callers are affected. The same misspelling may occur elsewhere in the project, so a project-wide search for "Lenght" is worth doing. Behavior stays exactly the same. Existing tests of the shared-prefix logic, such as C:\a\b with C:\a\c giving C:\a, or C:\a with C:\a\b giving C:\a, should still pass. No new test is needed beyond confirming the build.